When the client switches to IP Office, many everyday call and session features stop being offered: ending calls, adding participants, acting as a merge or transfer target, video, muting, hold, starting calls, joining lines, collaboration, multiple IMs, ad-hoc conferences and blind transfer. IP Office users should keep all of these after the switch. The IP Office policy class should also be public, so the new policy and module tests can refer to it directly. The policy's identifier must still match the "IPOPolicy" name the router publishes, so that the switch happens.

Today `IPOfficePolicy` is an internal class. Its constructor calls the base constructor, which runs `AddDefaultCapabilities`, and then sets `PolicyIdentifier` to "IPOPolicy". Its `RequirementHandler` returns null, so activation and deactivation are skipped. The capability list already covers items such as `MergeCalls`, `IPOAuthCode`, `DenyAddParticipant`, `AllowChangePassword`, `WebCollab` and `AllowAgentMode`. It does not grant the general Allow* capabilities that the rest of the client probably checks before it enables end, hold, video, transfer and similar actions. Once the engine's custom event switches the client to this policy, those actions are probably reported as unavailable, which is the problem users see.

The fix is to add the missing capabilities to the list where the others are already added, each with a single-argument `Capability` constructor like `WebCollab` uses. I will not build a separate handler or derive the set from the Aura policy. This policy deliberately has no requirement handler, and an explicit list keeps what IP Office allows easy to read. `DenyAddParticipant` stays, and `AllowAddParticipant` now sits next to it. How the capability manager settles that pair is up to the manager, since it receives each as given. I will add a comment saying so, so that nobody assumes one silently wins here. I will also comment that the identifier has to equal the "IPOPolicy" name the router publishes, because renaming it would quietly break the switch.

Making the class public lets the new test project refer to it when it checks the switch. The added using directives for `DalteRix.Client.Library` and `Microsoft.Practices.Unity` are probably needed by other code in this file or by that wider work. I still need to check that nothing else depends on the class being internal.

The tests should pin down a few things. After only the main module loads, `IPOAuthCode` is not available. After the custom event fires, the IP Office capabilities, including the new Allow* ones, are reported by the `FlareCapabilityManager`. The switch happens only once even if the event carries several data items. A test on `PolicyIdentifier` returning "IPOPolicy" would guard the name match.